Reading text under the mouse is unreliable. The chat colour is often guessed wrong, because only pixels that match a colour almost exactly are counted, so thin anti-aliased text gets few votes. The chat reader stops at the first baseline where any glyph fits, which often yields a fragment. A heavy glyph can win over a lighter one that fits the pixels better. Right-click menu entries are not read at all unless the "Choose Option" header is found above the mouse. Hovering over chat or a menu entry should reliably give the whole, correct text.

Today `GetChatColor` loops over the candidate colours. For each one it counts the pixels in the rect whose `ScreenReader.Coldif` to that colour is within `defaultMaxdif`, and it keeps the colour with the highest count. That only rewards pixels that are nearly pure text colour. Small anti-aliased fonts have few of those, so background noise or a similar colour can win. A single pixel can also be counted for several colours at once. I want each pixel to cast at most one vote. I'll unblend it against every colour and give the vote to the colour with the best hue fit, but only if the fit is above 127 and the share is at least 128, so the pixel is at least half text. Pixels that fit nothing don't vote. The winner is the colour with the most votes. If no pixel votes, `Array.IndexOf` on the max still returns index 0, so the first colour and a score of 0 stay as before. `votes.Max()` needs LINQ, so I still need to check that the using is there.

In `Match`, the score is currently the sum of alpha over the glyph's well-covered pixels, with hard rejections for pixels that are clearly wrong. Between those rejections, a glyph whose coverage is only loosely like the pixels is not penalised. So among fitting glyphs the one with the most ink wins, even where a slimmer glyph lines up better. I'll subtract, per pixel, how far `share` is from the glyph's alpha beyond a tolerance of 32. Small anti-aliasing differences then cost nothing, and real mismatches lower the score. The file header and the summary need to say this.

`ReadChat` scans baselines from y - 3 to y + basey and dx across a font width either side. It returns the line at the very first hit. An early baseline can catch the bottom of one line or a stray glyph and read only a character or two. Instead, for each baseline I'll take the first dx where a char reads, read that line, and move on to the next baseline. At the end I keep the longest string. Length is a crude criterion, but a correct baseline reads the whole word run while a wrong one breaks off early. Null stays the result when nothing reads.

`RightclickReadCursor` gives up when `FindSubImg` finds no header between the top of the image and the mouse row. It also starts its baselines below the header. I'll take the menu's left border as header X minus 3 when the header is found. Otherwise I'll walk left from x to the first column whose pixels from y - 10 to y + 10, clamped to the image, all have R of at least 110, which is the light border line. Entries are then tried from the border to 11 pixels right of it. Baselines start at y - 3 with no header limit, and the longest line wins, the same way as in `ReadChat`.

There are edge cases to watch. The column scan starts at x itself, so I should check what `GetPixel` does if x lies outside the buffer. A light patch of background next to the menu could be taken for the border. With the header found, the border and the entry start are the same as before, but the baseline range widens and the longest line wins instead of the first.

Tests should pin down a few things. Anti-aliased text in one of the chat colours has to be identified as that colour over a similar one. A pair of glyphs where the heavier one fits worse must read as the lighter one. A hover near a line's bottom must return the full line, not a fragment. A menu entry must read with the header cropped away. A spot with no menu and no light column must still return null.